The track's fogged, vertex-coloured drawing effect is built line for line in two places, GameRun.LoadContent and TitleScreen. The copies can drift. The game and the title demo should build the track effect the same way, from one definition, so fog and camera settings always match.

Today GameRun.LoadContent creates a BasicEffect and sets it up by hand. It uses an identity world, black fog from UnitSize * 4 to UnitSize * RowCount, the camera's view and projection, and vertex colours. TitleScreen repeats the same setup, and only GameRun's copy carries the comment explaining the fog distances. Any tweak to the fog has to be made twice, and a missed copy would make the title demo look different from play. I'll move the setup into a shared function in the Helpers module. It takes the graphics device, unit size, row count and camera, and returns the effect. Both callers pass what they already use, and the explanatory comment goes with it.

The Helpers module also gets a LevelCount property on GameItems. LoadLevel can then compare against it instead of loading LevelInfo through the content manager again. A test should check that both screens get identical fog start and end, colour and matrices for the same level data.